The picture-collection script has a couple of awkward names that make it harder to read. The ground-check method is called GroundPictureCheckCheck, with the word doubled, and the local holding the picture-frame list object is called Gpictures, which is unclear. Both should get clear, accurate names. Behaviour must stay exactly the same, because this is a readability cleanup across several scripts.

In CollectPictures, Update calls a private method named GroundPictureCheckCheck with the object's position. The method resets foundPicture to FondPicture.no every frame. When a pickup happens, it reads the pictureNumber from GroundPictureNumber, looks up "PictureFrameList" with GameObject.Find, and loops over its children. It calls PictureCollected on each PicureFrameController whose pictureNumber matches. I am renaming the method to GroundPictureCheck and the local Gpictures to pictureFrames, which says what the object holds.

The method is private, so only the call in Update has to follow the rename. Nothing outside the class can reference it, though a reflection or SendMessage call by name would be worth a quick search. I am deliberately not touching other names here, such as FondPicture, PicureFrameController, the GetChildCount usage or the Danish comments. Those reach into other types, or they are a separate concern. A similar cleanup runs in CursorController and PictureController at the same time. No test is needed beyond confirming that the project compiles and that collecting a ground picture still marks the matching frame.